The test suites each repeat the same setup steps. Every suite makes its own fresh temp preferences path, and each one spells out the new-pilot sign-in commands ("tap", type the name Ace, confirm, wait). The shared helper for a new pilot cannot use a preferences file the caller supplies, so tests that need a saved, returning pilot cannot call it. I want a single shared way to get a fresh prefs path and a named new pilot saved to a given file, and every suite should use it.

Today the shop tests have their own private NewPrefs, which builds a GUID-named file in the temp directory. NewPilotIn calls Play.Start(prefs) and then runs the sign-in commands by hand before it clicks into the root menu. The same pattern sits in the store, menu and offers tests, and offers also has its own Prefs and Pilot helpers. Play.NewPilot does exist, but it takes a name, not a prefs file, and it always starts on a throwaway file. That is why no one uses it where a returning pilot has to be checked later. The duplication means the sign-in script can drift from one suite to the next.

I'll move the prefs-path builder into Play as a public NewPrefs and have Start fall back to it. NewPilot will take an optional prefsFile instead of a name and will always type Ace, which is what every caller uses anyway. Keeping a name parameter next to prefsFile would be possible, but nothing needs it. Any remaining callers of NewPilot that passed a name still need a look. After that I'll drop the local helpers and route NewPilotIn through NewPilot(prefs). The shop tests should behave the same as before: the same sign-in commands, the same file path format, and persisted state still found on a later Play.Start(prefs).